Toolbar mails that are not actually handled are still treated as handled. When a toolbar mail fails to parse, or its command direction is not the one the handler consumes, the handler still reports "toolbar mail" to its caller. The caller then skips all filtering, yet the mail is neither processed nor deleted, so it passes through unfiltered. The handler should report a toolbar mail as handled only when it really consumes and deletes it. Every other mail, including malformed toolbar mail, should be filtered as ordinary mail.

Today IsToolbarMessage in the store event sink returns true in two cases: for any subject-style toolbar mail once it is recognised, and for any body-style toolbar mail whose body matches the toolbar format. It does so whether or not the commands parse and whether or not the first command's direction is From. The caller sets processMessage to the negation of that result. So a recognised toolbar mail that fails to parse, or that carries another direction, is left in place and is also never filtered. The result means "looks like toolbar mail" when the caller needs it to mean "was consumed".

The narrowest fix is to return true only right after DeleteRecord, in both the subject path and the body path. Every other path then falls through to the existing false return. I prefer this to adding a separate parse-failure flag or reworking the caller, because the caller's contract stays the same: true means it is gone, so skip it. The comments in the caller, on the method and inside the branches all describe the old meaning and need rewording. The move-before-delete step is unaffected, because the return comes after the delete. The transport agent's ProcessToolbarMail and the routing handler make the same mistake with source.Delete(), so I apply the same change there, including the doc comment on ProcessToolbarMail.

Tests should cover each handler separately. A From (or Client) command is deleted and reports true. A mail with a different direction reports false and goes on to normal filtering. A subject or body that matches the toolbar format but fails to parse also reports false and is filtered. Ordinary mail still reports false.